The payment-instruction repository has no data access at all, so the service layer cannot support online payment of sale orders. We need to validate that the orders are payable and create (or reuse) a pending online payment order. We also need to read that payment order back, record the result the payment channel reports, and mark the paid sale orders as paid. It must work both for a single sale order and for all children of a parent (total) order. Without it, customers cannot pay online and paid orders stay marked unpaid.

Today `PaymentInstructRepository` is an empty class implementing an empty `IPaymentInstructRepository`, so nothing in FI can read sale orders or their payment rows, and nothing touches `telvalio.dbo.OnlinePaymentOrder`. The payment service is being extended with validation, building a pay order and reading it back, and the payment management helper will create payment orders directly. All of them need a concrete data layer, so the interface and this class have to grow together.

I follow the pattern the sibling `SaleOrderRepository` uses: `DatabaseFactory.CreateDatabase(ConfigurationDatabase.DefaultDatabase)`, a parameterised SQL string command in a `using`, and a `DataTable` or `ExecuteNonQuery` result. I could write stored procedures or a separate query per id type. Plain parameterised text keeps the repository consistent with its neighbour and keeps the service in charge of the business rules.

The central read is `GetSaleOrdersToPay(id, idType)`. With `idType = 1` it matches `ParentSaleOrderId = @Id`; otherwise it matches `SaleOrderId = @Id`. Both branches live in one WHERE clause, so callers pass the flag straight through. I left join `PurchaseHelperSaleOrderPayment`, so an order without a payment row still comes back, with a null `PayStatus` and `ReceivPrice`. The service relies on that: it skips nulls when summing and rejects the order with "订单付款信息未找到". Ordering by `SaleOrderId` gives a stable `|`-joined `OrderNumber`. `GetWaitPayOnlinePaymentOrder` matches that exact string and `TotalAmount` with `Status=1`, and takes the newest by `InputTime`. If the string were built in a different order, a retry would not find the existing pending order.

For writes, `AddOnlinePaymentOrder` inserts with `ReceiptAmount` 0, `Status` 1 and `GETDATE()` for `InputTime`. The channel and description come from the caller: the service passes channel 0 and "货款", and the management helper passes its own. `UpdateOnlinePaymentOrder` records status, channel, trade number, seller id and received amount, and stamps `UpdateTime`. `SetSaleOrdersPaid` takes the `|`-separated `OrderNumber` and sets `PayStatus` to "已付款" with `PayTime`. It does this in one statement by wrapping both the list and each `SaleOrderId` in `|` delimiters and using LIKE. The delimiters matter: without them, id 12 would match inside "123". `SaleOrderRepository.GetSaleOrderPayments` uses the same trick with `-`, so the two separators differ, and callers must not mix them up. CONCAT also needs a SQL Server version that supports it, which still needs a look for the target server.

Some edge cases need care. The LIKE match cannot use an index on `SaleOrderId`, which is probably fine for the handful of orders a single payment covers. The pending-order lookup compares decimals exactly, so the precision of the `TotalAmount` column must match what the service passes, or reuse silently fails and duplicate pending orders pile up. An empty `OrderNumber` matches nothing in `SetSaleOrdersPaid`, which is the behaviour I want.

Tests should pin down the following. For `GetSaleOrdersToPay`, `idType` 1 returns all children of the parent, any other value returns only the one order, and an order without a payment row appears with null payment columns. For `GetWaitPayOnlinePaymentOrder`, only the newest status-1 row with the same order string and amount is returned. `SetSaleOrdersPaid("123|45")` must update 123 and 45 but leave 12 and 4 alone. After `AddOnlinePaymentOrder` followed by `UpdateOnlinePaymentOrder`, reading back with `GetOnlinePaymentOrder` should show the new status, channel, trade number, seller id and receipt amount.